In the printer management screen, when saving a printer's settings or toggling it between enabled and stopped fails on the server, the app still keeps the new stop flag on the selected printer. The screen then shows a state that was never saved. The in-memory printer should go back to its previous state when a save fails. Two printing problems need fixing too. The print time on test tickets uses a 12-hour clock with no AM/PM, so afternoon times read wrongly. When printing fails, nothing tells the user, because the error is silently swallowed.

Right now the save command sets CurrPrinter.stopflag to "0" before calling apiprintbusiness.ModiprintSet. The start/stop command sets the flag to "1" or the opposite value before the call. When the call fails, both commands show a CMessageBox and, in the toggle case, reset StartAndStopText. They never undo the flag change. The bound object then holds a flag that differs from what is stored, so the next toggle decides its direction from a wrong value. The simplest fix is to record the flag in a local before touching it and put it back in each failure branch. Cloning the printer or reloading it from the server is heavier, and the code already handles failure case by case, so I'll stay with that pattern. The original value may be null or empty. The toggle already treats null and empty as "0", and restoring the exact original value keeps that behaviour the same. If ModiprintSet throws instead of returning a failure, the flag still stays changed. That path would need a separate look.

In the ticket-building code, the time is formatted with "hh:mm", which is the 12-hour hour. With no AM/PM marker, 14:05 prints as 02:05. Switching to "HH" fixes it without making the line any longer.

The print task ends in a bare catch that drops the exception. I'll catch Exception and show "打印失败!" with the message, using the same CMessageBox approach as elsewhere. This runs inside a background task, so I should probably check that CMessageBox.Show can be called off the UI thread.

Tests should check that a failed ModiprintSet leaves stopflag at its original value in all three failure paths, and that a ticket printed after noon shows a 24-hour time.